This ward-rate statistics search has three problems. When more than one instance is open, each instance overwrites the others' grid, search condition, query text, filter, year range and department settings, so results and filters can mix between screens. A returned value with fewer space-separated parts than there are columns can make parsing break partway through. And the "합계(평균)" summary row shows the ward-rate average cut down to a whole number, so the reported average is wrong. Each instance should keep its own state, parsing should tolerate short values, and the average should stay exact.

Several members of this class are static: m_Grid, m_Condi, m_SubQuery, m_Filter, aStartYear, aEndYear, aSubCondi, aDuration and aUDept. They hold per-search state, so a second instance replaces the first one's grid reference and conditions. Later work in the first instance then reads the wrong values or touches the wrong grid. I am making them instance fields. I am keeping m_DataSetName static because it is a fixed name and not per-search state. I still need to check whether any static method in the file reads these fields. If one does, it has to become an instance method too, or the build fails. Such code probably exists, since the fields were made static for some reason.

In the parsing routine, the loop runs once per column in ret.Columns and looks for a space in realvalue each time. The body probably consumes realvalue as it goes. If the value has fewer tokens than the table has columns, realvalue runs out before the loop ends, and the remaining iterations work on an empty string. I am adding a condition so the loop stops once realvalue is empty. The alternative is to rework the body's IndexOf and Substring handling, which is more invasive. With the guard, the trailing columns stay unset.

For the summary row, WARDRATE is computed as Convert.ToInt32(wardrateSum) divided by the row count. That is integer division after rounding, so fractional rates are lost. Dividing wardrateSum directly keeps the fraction, assuming wardrateSum is a floating or decimal type. I should confirm that type and confirm the WARDRATE column accepts a non-integer value. Tests should cover three things: two instances running different searches without interfering, a value with fewer tokens than columns parsing without an exception, and an average of rates like 50 and 51 coming out as 50.5 rather than an integer.